Spending coins on a boost and buying extra moves each carry their own copy of the "charge the player or send them to the shop" logic, and they read the balance under different keys. Both purchases should charge and fall back to the shop identically.

Today BuyBoostPanel and the more-moves panel in BubbleShooter each read the balance and compare it with the price. If the price exceeds the balance, they open IAPPanel when CanShow allows, setting ShowAfterClose to themselves and hiding first. Otherwise they write back the reduced balance. BuyBoostPanel uses Keys.Currency, but the more-moves panel uses the literal "cur". I still need to confirm that Keys.Currency resolves to "cur". If it does not, moving that panel onto Keys.Currency changes which saved balance it charges.

Since both panels derive from MenuPanel, I am putting a protected TakeCoins(price) there. It returns false when the player is short, after triggering the shop, and true after deducting. That way callers keep their own follow-up: UpdateAmount for the boost, OnMoreMoves for moves. When the shop cannot be shown, the call just returns false and the panel stays open, as before. A price equal to the balance still succeeds, because the check is strictly greater-than. Tests should cover a short balance leaving the coins untouched, an exact balance going to zero, and ShowAfterClose being set to the calling panel.